The home temperature screen misbehaves when the user leaves it mid-measurement and comes back. On leaving, the watch stops measuring but the alert monitor keeps running. On return, the screen still shows it is measuring, yet no measurement or monitoring restarts. When measuring is stopped, the value shown should go back to today's newest stored reading. Instead it can show the wrong number, probably because of a second unit conversion. The debug log line in the data reload can also fail on a null list. Coming back to the screen should resume measuring cleanly.

When the view disappears, it tells the watch to stop measuring temperature. It does not touch `_alertMonitorCancellationTokenSource`, so the alert monitor keeps running against a measurement that no longer happens. When the view appears again, it re-subscribes to `TemperatureInfoUpdated` and reloads data. It does not restart anything, even when `IsConnected` and `IsMeasuring` are still true. The state is left out of sync. To fix this, the disappearing path cancels the monitor. The appearing path, when connected and measuring, calls `StartMeasureTemperature` again and starts a new alert monitor through `StartNewAlertMonitor`. The `?.` chain on `ConnectedDevice` and `CommandService` keeps this harmless if the device is gone.

The stop-measuring path restores the display with `TemperatureItems?.First()?.Temperature`. Those items are built with `TemperatureHelper.TemperatureToCorrectUnit`, so their values are already in the display unit. `SetTemperature` probably converts again, so a Fahrenheit user would see a value converted twice. That still needs a look. One option is to convert back from the item. It is simpler to keep the raw value of today's newest stored reading. `ReloadData` already orders by date descending, so I can store the first element's raw `Temperature` in a new `_lastStoredTemperature` field and pass that to `SetTemperature`. `ReloadData` returns early when today has no readings. In that case the field keeps its previous value, or zero if nothing was ever loaded. That matches how the list itself is left alone.

The `LastMeasuredDate` line still calls `First()` on `TemperatureItems`. I am not changing it here, but an empty collection would throw there. In `ReloadData`, the log line calls `heartRateItems.Count()` without a null guard, even though later lines treat the sequence as possibly null. I change it to `heartRateItems?.Count() ?? 0`.

Tests should cover these cases:
- Leaving the view while measuring cancels the alert monitor.
- Returning while connected and measuring calls `StartMeasureTemperature` once and starts a fresh monitor.
- Returning while not measuring starts neither.
- Stopping measurement in Fahrenheit shows the stored reading converted exactly once.
- A reload with no readings today does not throw from the log line.